Users want the synced drive folder to appear in the Places sidebar of AutoCAD's file dialogs. That gives quick access to shared drawings. Repeated starts must not pile up duplicate entries. This behavior needs a test so it stays covered.

The test class already starts the plugin against a `Folder` and checks behavior such as a drawing locked by another user opening read-only. What is not covered is the file-dialog Places entry. AutoCAD keeps those entries under the user's product root key, in the profile's Dialogs\AllAnavDialogs subkey, as numbered `PlacesOrder` values. I'll read them through `HostApplicationServices.Current.UserRegistryProductRootKey` under the `<<Unnamed Profile>>` profile. Hardcoding a release path would break on other versions. The profile name is an assumption that probably matches the test host, and it still needs checking.

The test should keep only value names that start with `PlacesOrder` and end in a digit. That leaves out companion values that share the prefix but are not folder paths. It should then assert that the whole list equals exactly our folder with a trailing directory separator. Comparing the full list catches both a missing entry and a duplicate one, which is the "once" requirement. The assertion also covers the trailing-separator form. This assumes the test host's profile starts with no other Places entries.